Machine 117 needs its wild animations limited to particular reels, with a set number per reel and none on the others. Today the environment component takes the maximum wilds per reel and the wild reels only at construction. 117's builder cannot set them afterwards.

Right now the component stores `_maxWildsPerReel` and `_wildReelsIndexes` in readonly fields that only the constructor assigns. Whatever creates the component has to know the wild layout at that moment. For machine 117, the builder that knows which reels carry wilds and how many is probably not the code that constructs this component, so it has no way to pass the values in. I could thread the values through every constructor and factory up to 117. That touches shared plumbing for every slot, just for one machine.

Instead I'll make the two fields writable and add a public setter that replaces both together. The constructor keeps assigning them, so other machines behave as before. A caller could pass a null list, and whether the code that reads `_wildReelsIndexes` tolerates null still needs a look. The setter has to run before the wild animations are placed. A test should check that after the setter runs, wilds animate only on the listed reels, up to the given count per reel.